The screenshot-saving coroutine in DimentionManager is hard to read and its names mislead. It is called UploadPNG, yet it uploads nothing: it renders the camera, encodes the image as a JPG and writes it into the device gallery folder. The output path variable is called destination1, and the fixed capture size is wrapped in pointless rounding calls. I want this code tidied so its names say what it does and the noise is gone, with no change at all to what the user sees: the same image saved to the same place, then the success popup.

The coroutine that the canvas-resize method starts waits for end of frame, renders Camera.main into a 2048 by 1536 RenderTexture, reads a cropped region into a Texture2D, encodes it with EncodeToJPG and writes it under /sdcard/DCIM/Camera/. It then triggers a media scan by broadcast, calls Application.OpenURL, scans again through MediaScannerConnection, and shows the Popup with "Successfully saved to the Gallery". Nothing is uploaded and nothing is PNG, so UploadPNG points readers the wrong way. The width and height are integer literals passed through Mathf.Round and cast back to int, which does nothing. The path variable destination1 reads like a typo of destination, though it actually holds the full file path.

I am renaming the coroutine to SaveScreenshot and updating the one StartCoroutine call next to it, renaming destination1 to filePath at every use, and turning the size assignments into plain int literals with the same values. I am also shortening the return type from System.Collections.IEnumerator to IEnumerator. That compiles only if the file imports System.Collections, so I still need to check the using directives at the top. The name SaveScreenshot describes the outcome without naming a format, so it will not become wrong again if the encoding changes. I am keeping this pass to naming and clarity only and not touching the capture, crop or scanning logic, so a review has nothing to weigh but readability.

Before settling the rename I need to search the project for other callers of UploadPNG, including string-based StartCoroutine calls and any button events wired in the inspector, since those would break quietly. There is no unit-test setup for this Android-only path, so the check is manual: on a device, tapping save should still produce the same cropped JPG in the gallery and show the popup, exactly as before.